Game-center actions give their success or failure on the frame they start. Steam's callbacks arrive on a later frame, so the Steam build would behave unlike the tests and the other platforms. Every social action should report its result one frame later, the way Steam does.

Right now each IDGCAction subclass overrides ActionStartedTypeSpecific and answers at once with EvActionSuccess or EvActionFailed. Listeners then get the answer inside the same call that queued the action. That hides ordering bugs that appear on Steam, where the answer only comes through a callback on a later frame. I want the deferral in one place, the generic base. The base will keep ActionStartedTypeSpecific, start a coroutine on the IDGameCenterWrapper singleton that yields one frame, and then call a new abstract Ask. Putting a delay into each subclass would spread the same code around and make it easy to get wrong.

Every subclass has to rename its override to Ask. These include RetrieveAvatars, RetrieveUsers, RetrieveScores, RetrieveFriends, RetrieveAppFriends and ShowPanelLeaderboard. IDGCActionLogIn is different: it fires EventStartLoggingIn right away and should then call base.ActionStartedTypeSpecific. Tests must run frames until the actions finish. A test should check that neither success nor failure fires before the next frame, and that it does fire after.